In EditorTests, two connection-dialog tests repeat the same block of setup almost line for line. Each renders PortConnectionModal seeded at srv's port 1, picks side B's resource, group and port, submits, and waits for the dialog to close. They differ only in the resource and port chosen and in whether a label is typed. Because of this, the tests are hard to read, and any change to how the dialog is driven has to be made in both places. Each test should state only what it links and what it checks about the stored connection, and the assertions should stay exactly as they are.

Right now, Connection_dialog_stores_a_port_linked_to_itself and the test above it both build a closed flag and render PortConnectionModal with IsOpen true. Both wire IsOpenChanged to set closed when the dialog closes, and both seed the dialog at srv, group 0, port 1. Then each changes connection-modal-resource-b, connection-modal-group-b and connection-modal-port-b and clicks connection-modal-submit. Finally each waits until closed is true. Only a few values differ. The first test picks resource "1" and port "3" and types "  uplink " into connection-modal-label. The self-link test picks resource "0" and port "1" and sets no label. Group B is "0" in both.

I'll pull the shared steps into one private async helper, LinkSeededPortTo. It takes the resource B index, the port B index and a nullable label. If the label is null, the helper skips the label field entirely rather than setting it to an empty string, so the self-link test drives the dialog exactly as it does today. The seed and group stay hard-coded because both callers use the same values. Turning them into parameters would add noise for no present use. If a later test needs another seed, it can be widened then. The helper passes the label through untouched, spaces included, so the first test still checks whatever trimming the dialog does.

The helper should end by waiting for the dialog to close and do nothing more. Each test then reads the store itself: one checks the endpoints of the single stored link, the other checks link.A.SamePort(link.B). Keeping the store assertions in the tests keeps what each test claims visible in the test body. The helper's doc comment should say that resources are picked by list position and ports within side B's first group, because the string arguments are indices, not names.

No production code changes. What must hold afterward is that both tests still drive the same field changes in the same order and make the same assertions. That way the refactor leaves their coverage unchanged.